Clicking on a chart can throw an invalid-cast exception when the alarm list holds a chart label that is not a notes label. The click handler should pass over such labels and still find and show any notes label under the mouse, instead of crashing.

The loop over alarmList casts every entry straight to NotesLabel and then calls CheckIntersection with mousedownpoint and obj. The comment beside it admits that any other ChartLabel in the list makes the cast throw. So the handler silently assumes the list only ever holds notes. If a plain ChartLabel or another subclass ends up there, the mouse-down throws instead of just not matching. Only a NotesLabel can be edited in alarmStringTextBox, so the right behaviour is to skip anything else.

I'll switch to an "as" conversion and guard the intersection test with a null check. That way, non-notes entries fall through and the loop keeps looking. I prefer this to a try/catch around the cast, which would hide other faults, and to filtering the list elsewhere, which would widen the change. A null entry in the list is also skipped now rather than throwing. The comment needs rewording to match. A test should put a non-NotesLabel entry ahead of a NotesLabel under the click point. It should confirm that no exception occurs, that selectedObj is the notes label, and that the text box becomes visible.